When a map is loaded into the editor and saved again, solid pieces lose their rigidbody and loop settings. A solid saved with either flag set comes back with both written as 0. Loading and re-saving without touching a piece should keep those flags as they were, so that maps do not quietly change behaviour after an edit.

In LoadJson, EditSolidObj parses "rigidbody" and "loop" (each defaulting to "0") into the locals isOpenRigidbody and islOOP, and then never uses them. ToJson has nothing to read from, so its own summary says both are always written as 0. Any non-zero value in the source map is lost on the next save. The fix is to keep them as state on the piece: assign IsOpenRigidbody and IsLoop in LoadJson, and have ToJson write those fields. EditDrawLine and EditTrajectory already keep values that no control edits "as loaded", and this follows the same pattern. The piece has no UI for these flags, and adding one is a separate job. Here I only want the round trip to hold.

I need to make sure the two fields exist and that ToJson writes them as 1 or 0, and I need to update its doc comment to match. When a key is missing, it still reads "0" and is written back as 0, the same as today. A stored integer other than 1 becomes false and is saved as 0. A test should load a solid with rigidbody 1 and loop 1 and check that ToJson writes both back as 1. It should also load one without those keys and check that both come out as 0.